When a cashier scans a markdown (rebaixa) label at checkout, its discount should flow into the sale price. Today each priced line from the pricing engine has nowhere to record that a label applied, so the label's effect on the line cannot be kept with the sale.

Right now the pricing loop builds each result line from the index, product, quantity, the normal and unit prices rounded to 4 places, the manual discount `dm`, `dpc`, the total and the origin. It also adds any gap between quantity × (normal + surcharge) and total plus `dm` into `desconto`. The line record is getting three more positional members for the markdown label, probably an id, a text and a value. So every place that builds a line has to supply them, this one included.

On this path no label is applied, so I pass neutral values: null, an empty string and null. I am not giving the record defaults, so each call site has to choose on purpose. The prices, totals, the `desconto` sum and the returned summary stay as they are. A test should check that ordinary pricing gives the same numbers as before and that these lines come back with the label fields empty. Other places that build this record still need a look.